When an HLS master playlist offers several audio tracks, the audio metadata recorded for a download can describe a different track from the one actually fetched. The recorded audio entry must match the downloaded track, so that its language and details are correct for later use.

Right now, after choosing a spec, either the given one or the result of PickPreferredAudioByLanguagePriority, I resolve audioUri through HlsPlaybackUrlResolver.FindMasterAudioUri. I then set `audio` to the first MasterAudios entry whose Uri equals that value, and if there is none, to the entry whose GroupId matches VariantAudioGroup. FindMasterAudioUri is a lookup and can land on a different entry than the spec whose Url is actually downloaded. Then the recorded track, probably including its language, is wrong. The player side seems to find the companion audio file by the language in its name, so a wrong language there probably means the file is never found.

The fix is to match on spec?.Url first, keep the FindMasterAudioUri match as the second choice and the group match as the last. I keep both older lookups because a null spec, or a spec whose Url is not an exact entry Uri, still has to resolve. A test should cover a master playlist with two languages, where the spec's Url must select exactly that entry.